Callers of the float-to-int helper use conversion names the enum does not have (such as Ceiling, FLOOR and ROUND), so those files do not build. Beyond fixing that, we need two more modes: one that drops the fractional part toward zero, and one that rounds away from zero so any nonzero value keeps a magnitude of at least 1. It would also help if the float, colour-lerp and vector-rotate helpers could be called fluently on the value itself, with floor as the default conversion.

Today FloatToInt switches on three modes. Round uses Math.Round, Ceil uses Math.Ceiling, and Floor shares the default branch with Math.Floor. Several callers spell the modes FLOOR, ROUND or Ceiling, none of which exist. I could add alias members to the enum, but that leaves duplicate names for the same behaviour, so I will correct the callers to Floor, Round and Ceil instead. Floor cannot serve as truncation, because it differs for negatives: -1.5 floors to -2 but truncates to -1. So I am adding a Truncate mode backed by Math.Truncate. I am also adding a mode that uses Floor below zero and Ceiling otherwise. Zero stays 0, since Math.Ceiling(0) is 0, and whole numbers pass through unchanged. Fractions move outward, so 0.2 becomes 1 and -0.2 becomes -1.

Adding `this` to FloatToInt, ColorLerp and Vector2Rotate is allowed because TheMath is a static class. Existing static-style calls keep compiling. The new default of Floor matches the current default branch. Tests should check Truncate against Floor on negative values, and the away-from-zero mode at ±0.2, 0 and an exact integer. They should also confirm that calling with no mode gives floor and that the extension syntax resolves. Round still uses Math.Round's default midpoint behaviour, which I am leaving as it is.